The presentation-service decorators don't agree on which UIDecoratorService they derive from. Most point at the copy in VALNEVIK.Huxley.UI.API.Base, and the sales reports decorator points at one in the Services namespace. Every decorator, including the GST sales tax reports one, should share a single base. Then retry, abort and rethrow handling comes from one place.

The GST sales tax reports decorator wraps IPresentationGstSalesTaxReportsService. On a failure it asks InvokeServiceFault whether to retry, abort or rethrow. Its generic base is currently VALNEVIK.Huxley.UI.API.Base.UIDecoratorService. The sibling decorators for location, inventory reports and jobs reports use that same base, but the sales reports decorator uses VALNEVIK.Huxley.UI.Decorators.Services.UIDecoratorService. So fault handling is split across more than one base class. The consistent home is VALNEVIK.Huxley.UI.Decorators.UIDecoratorService, so I'll point each decorator at that name with a fully qualified reference. I won't rely on a using directive, because the old UI.API.Base using is still imported in some of these files and could shadow it.

The interfaces the class implements (IService and IServiceBase) stay as they are, and so do its members. This only works if the new base exposes the same constructor taking the wrapped service and the same InvokeServiceFault contract. I still need to check that. The other decorators get the same retargeting, and stale using directives can be trimmed along the way. A test should construct this decorator over a failing stub. It should check that retry, abort and rethrow each behave as before.